Two problems come up when building a chip's UI from its constructor rules. First, a rule that lists two GenItems with the same ControlName makes generation fail with an exception, even though the loop already reports duplicates and keeps the first one. Second, a rule whose common settings define no dock method crashes when it places elements under the default layout. Both cases should generate normally.

Right now each constructor rule's GenItems go through ToDictionary keyed by ControlName before the loop runs. The comment above that call admits ToDictionary throws an ArgumentException on a repeated name. So the loop's logic, where the first item under a key wins and later ones are reported and dropped, never sees a duplicate that sits inside a single rule. The dictionary adds nothing beyond that throw. I'll project GenItems straight into key/value pairs of ControlName and the cast item. That way every item reaches the loop in its original order, and the existing duplicate handling covers it. I'll drop the stale comment with it. Keeping the dictionary and catching the exception would lose the per-item reporting, so I'm not doing that.

In the default layout branch, DockMethod is invoked without a null check, while SetAnchorsMethod right beside it already uses ?.Invoke. A rule built with only identify and bounds methods therefore throws a NullReferenceException. Making the dock call null-conditional matches the neighbouring calls. In that case the element keeps its current dock. Width and height handling is unchanged.

A test should switch to a chip whose rule has no dock method and confirm that Custom elements are still bounded and keep a dock of None. Ideally another test should cover a rule with repeated control names and check that the first item is kept.